The three mini boss fights in Phase 4 currently play themselves: the first is won by standing still in the middle lane, the second only advances when its phase triggers fire and is caught as soon as the last phase starts, and the third simply carries Pimm to the top of the cage tower. The player's input never decides the outcome. Each fight needs real threats, bombs and citizens aimed at Pimm, boarded cages he has to break, and falls that hurt, so the player can win or lose it. The tests should prove both outcomes.

Right now the miniboss tests describe fights with nothing at stake. In the first fight, Pimm is left in lane 1, catches every citizen, and the third catch clears the stage; the only failure case is a deliberate swipe off-lane that merely scratches him. The second fight's test sends EnterTrigger_SecondMiniBossGoToNextPhase straight to the NextPhase object five times, sees E_1 and CallFinalChunk already true, then sends DoNext to MiniBoss002 to trigger the ending. The third runs at ten times speed until HasLockInputAndMoveToCenter, then fires DoVanishBomb by hand. None of these paths asks anything of the player, and the tests lock that in.

The cause is in the fights themselves. SecondMiniBossFightStrategy switches phases on every trigger and never throws anything. SceneObjectManager lays the last chunk the moment E_1 starts. The first boss's rounds are probably not aimed at the lanes Pimm has to avoid. So my work is to give the second strategy its parameter (SecondMiniBossFightParameter), a minimum stay per phase in GoToNextPhase, and bomb and citizen sequences per phase, each bomb thrown from the boss's throw clip. The strategy stops throwing on exit and at game end. It overrides DoCountDownProcess with nothing, since the phases end the fight and no run timer should. E_1 becomes a survive mode whose timer catches the boss. Only then does the final chunk go down, so SceneObjectManager keeps the last E_1 chunk aside and trims it from the runtime list instead of setting CallFinalChunk. That needs at least two E_1 chunks, hence the `> 1` check. The third fight needs boarded cages that stop the climb and a fall-off-screen penalty, and the first needs aimed rounds. I still need to confirm those parts in their own files.

I want the tests to drive the game the way a player would, not by calling fight handlers. So PassPhaseTrigger sends OnTriggerEnter with Pimm's collider (PlayerCtrlPhase4.Instance.AM) to NextPhase. That exercises the messenger and the stay check instead of skipping both. The third fight's ending is no longer forced with DoVanishBomb. The last-bag clip has to vanish the bombs on its own.

Every fight gets a win test and a loss test. First fight win: after set waits, swipe right to lane 2, twice left to lane 0, then right to lane 1, and the result shows with Pimm at full HP. First fight loss: leaving him in lane 1 lets the bombs knock him out, with IsGameEnd set. Second fight win: a trigger right after loading is refused and the phase stays A_1. A bomb flies with the boss in Throw1, at least one citizen flies across the phases, each trigger after 600 steps moves to the next phase, and EndingParticle, the ACHIEVE02 increment and EndPointCollider appear only after the survive mode. Pimm ends unhurt. Second fight loss: forcing each flying bomb onto his body drains HP to exactly zero, and the fail page opens with success hidden.

The third fight is the trickiest, because timing depends on timeScale. At four times speed Pimm has to stop under platform 11, a BLOCK cage, while CameraMove.y is still positive. The climb step per frame must stay within the half unit he looks ahead. A swipe left into another boarded cage only taps it, so x stays 0. A swipe right moves him to x 13. Three swipes up empty the board and he climbs past it. The ending must then play on its own at ten times speed. The loss test leaves him under the boards until he drops off the bottom of the screen. He should lose exactly 10 HP and land on an EMPTY cage that the main camera can see.

I'll factor out LoadFirstMiniBoss, PimmHP, FailPageOpen, Flying and CagePimm so each test reads as player actions. I'll keep every timeScale change inside try/finally so a failure can't leak speed into the next test.